The FID serial port poller misbehaves in two ways. Calling Start a second time leaves the earlier poll thread running, so two threads poll the sampler together and each start-up frame goes out twice. And if the sampler never answers, the poller waits forever and never sends the next frame. After any number of Start calls, exactly one poller should run, and it should move on when the sampler stays silent.

Today Start closes the port if it is open, then starts a new thread on SendAndRecv. It never waits for the thread an earlier Start began, so that thread can still be polling when the port opens again. DataDeal loops until the buffer holds a whole 7D 7B … 7D 7D frame, the port closes, or the 1024-byte buffer fills. A silent sampler meets none of these, so the poller hangs on the first frame. I plan to remember the poll thread in Start and Join it after closing the port. The old thread returns once it sees Port.IsOpen false, so only one thread polls afterwards. I prefer this over a separate stop flag because the closed port already tells the loop to end. I will also give DataDeal a deadline of ReplyTimeout, 2000 ms. When it passes, DataDeal logs a timeout and returns without parsing. Separately, queuepoint should start out empty, so GetPoint on a fresh instance probably returns null instead of throwing.

For the test, socat creates a pty at /tmp/gcfid-program and only records what the program sends, never answering. The test calls Start twice, waits, then stops. It asserts that the gas-settings frame ending 31-66 and the carrier 1 frame ending 32-66 each appear exactly once. Two pollers would send the first frame twice. A poller stuck on the silent sampler would never reach the second frame.